Deleting a project is not atomic. If removing the project row fails (for example, someone else edited the project after it was read), its permissions, settings, units and users are already gone, leaving an orphaned project. The delete should be all-or-nothing. Separately, the shared `db` field is captured only once.

Today DeleteProject queues deletes for the rows keyed by the project id, such as Project_User, and calls SubmitChanges. Only then does it queue the Base_Project row and submit a second time. Each submit commits on its own. So when the second one throws, for instance a ChangeConflictException because another context changed the project row, the first batch is already committed. The fix I want keeps the two-step order but runs both submits inside one transaction. I open context.Connection, set context.Transaction from BeginTransaction, and commit only after both submits succeed. A finally block clears Transaction and closes the connection, so a failure rolls everything back.

The `db` field is a static set once from Funs.DB, so every caller and thread shares whatever context existed at first use. I turn it into a property that reads Funs.DB on each access. Project_WorkAreaService has the same pattern and needs the same change. A test should modify p3 from a second context after it is read, call DeleteProject on a separate thread, expect ChangeConflictException, and confirm its Project_User rows still exist.